Only the main menu should get the "Archivo" object with its fileManager. Today that depends on which level the engine reports as loaded, not on the scene being built. When the two differ, the menu can miss it or another scene can get it. The outcome should follow the scene being set up.

Base builds the shared objects that start before everything else: Perfil, Costo and Idioma, plus Archivo with fileManager. Archivo is added only when Application.loadedLevelName equals "MenuPrincipal". That is global engine state. Scenes are assembled in code here, so the reported name probably lags or does not match when a builder runs, for example during a transition or in the Partida-driven tests. Whether Archivo appears should depend only on which builder calls Base.

I'm giving Base a boolean parameter that defaults to false, and MenuPrincipal passes true. The other builders probably call Base with no argument and keep getting the rest without Archivo, with no edits needed. I'll still check every caller so none relied on the old name check. A test should confirm that building MenuPrincipal creates an "Archivo" object and that building a race scene does not, whatever the engine reports as loaded.